The field validators (test set, test, release, defect, project task, requirement, custom fields) each name the workflow column type for "required" and "locked" columns differently. The wanted outcome is one consistent name across all of them, so the code agrees and builds, while each validator still filters workflow columns the same way.

In the test set validator, `_workflowRequiredColumns` and `_workflowLockedColumns` come from `_columnWorkflowManager.GetCollection`. The filter matches the project, `EntityCode.TSTESET`, the incoming `newEntity.StatusCode` and `ColumnWorkflowType.Required` or `.Locked`. Other validators use `ColumnWorkflowTypes`, `WorkflowColumnTypes`, `WorkflowType.SetRequiredColumn`/`LockColumn`, or `ColumnWorkflowType.Add`/`Lock` for the same meaning. These probably cannot all resolve against one enum. I could keep aliases or several enums, but then the split stays. I'd rather move every validator to a single type with `Required` and `Locked` members and update all call sites together.

The filters must keep their meaning. The release validator's `Add` has to become Required and `Lock` become Locked. The requirement validator probably no longer needs its `ZALNETIA.Common.Utilities` import, and other users of the old names still need a look. A test should check that, for a given status, the test set validator puts only required workflow rows in the required list and only locked rows in the locked list.